Importing ACH entries from a CSV file goes wrong when a row has fewer fields than the first row. Instead of a clear message naming the row and the column that could not be imported, the short row fails on a missing field. After a failed import, pressing Finish still ends the wizard as if it had worked, leaving an empty batch behind. A short row should read its missing fields as empty, so the usual per-value error appears. The wizard should then stay open, with nothing half-imported, so the user can pick a corrected file and finish.

When ImportRows maps a row, it gets each source column's position from GetSourceColumnIndex and reads matches[intCSVIndex]. That position comes from _SourceColumns, which ImportColumns builds from the first row. A later row with fewer fields therefore asks the regex match collection for an index it does not have, and the indexer throws. A negative index, which GetSourceColumnIndex can probably return for a column it cannot find, throws as well. I still need to check where that exception lands relative to the try around value conversion. Either way, the user sees an index failure rather than the "Problem importing row" message that names the destination column.

For the read itself, I will treat a missing field as an empty string. The index must be at least 0 and below matches.Count, otherwise the value is "". Then the normal conversion runs. For a row like "021000021,5", the routing and account fields are read, Name is empty, and CreditAmount fails to convert. That gives the existing error message with the row number and "Destination Column: CreditAmount". I prefer this to a separate field-count check, because it reuses the per-value error path the user already knows.

The larger problem is what happens after that error. The catch clears only ACHEntries and returns, and its comment says the batch row added earlier is kept. Finish probably carries DialogResult.OK, so the form closes with OK anyway, and the caller gets an empty batch as though the import had worked. I will clear all of dataSetBatches1 instead, so the batch row goes too and a retry starts from an empty set. I will also handle the form's Closing event and cancel the close when DialogResult is OK but ACHBatches has no rows. A cancelled close on a modal form should leave DialogResult back at None, which keeps the wizard open. Closing with any other result, such as Cancel, is not affected. This relies on a successful ImportRows always leaving its batch row in place, and I should confirm that no other path closes with OK on an empty dataset.

While I am here, ImportColumns seeds the column mapping with i = 1 to skip "<ignore>". When the value list holds only "<ignore>", which means there are no source columns, item 1 does not exist. So i should start at 0 in that case, and every destination then gets "<ignore>" with its default value.

The wizard import test should cover the retry. It picks a file with an extra short row, maps the columns (with and without a header), and presses Finish. It should then check that the message starts with "Problem importing row: " followed by 4 with a header or 3 without, and that it mentions CreditAmount. It should also check that w.DialogResult is None. Finally it switches textBoxDataPath to the good file, presses Finish again, and checks that the entries land in the selected batch.